The COM interop interface for the multiphysics coupling list spells every return type with the full VelteLix namespace: the coupling returned by create, copy, copyTo, duplicate, duplicateTo and get, the ModelEntity returned by the fluent setters, and the PrimitiveModelEntity returned by getContainer. The sibling list interfaces (OptFeatureList, OdeList, PairList, MultigridLevelList and others) are being tidied the same way. I want these declarations to read cleanly and consistently, with no change to member order, signatures or COM layout, so existing callers and vtable slot positions stay exactly as they are.

MultiphysicsCouplingList is a COM-facing interface whose members are declared in a fixed order. Its doc comments stress that order. One comment says a member is appended after the inherited ones so the earlier vtable slots keep their positions. Today each VelteLix type in a return position is written as VelteLix.MultiphysicsCoupling, VelteLix.ModelEntity or VelteLix.PrimitiveModelEntity. Parameters are already plain string, bool, int or object, so the namespace prefix only shows up on return types. That is noise. It also makes this file look different from the other list interfaces I am cleaning up at the same time.

The fix is simply to drop the VelteLix. qualifier and leave every declaration exactly where it is. This only works if the short names resolve to the same types. The interface probably lives in the VelteLix namespace, or the file already has a matching using directive, so I need to check that before relying on it. If another ModelEntity or Pair exists in an imported namespace, the short name could bind to the wrong type or become ambiguous. Pair in the sibling PairList is the name I would worry about most, so any such collision needs a look. I am not touching the shape of the interface. Reordering members, or turning get_author and the fluent setters into properties, would shift vtable slots and break COM clients. The comments make clear that slot positions matter.

Edge cases are few. Optional parameters, attributes and the comments about create overloads and copy returning a coupling directly all stay the same. The trailing member after getDisplayString keeps its last position. The same edit goes to OptFeatureList, OdeList, PairList, MultigridLevelList and the remaining list interfaces, so they all read alike.

The check should be that the assembly builds without new ambiguity errors. Beyond that, each method's return type should still resolve to the same VelteLix type. A reflection-based test comparing member order and return types before and after would pin this down, along with the interface's GUID and slot order. A smoke call through create and get against the engine would confirm that COM dispatch is unaffected.